The crew-flight booking client call takes and returns plain `object`, so callers get no compile-time checking. They also have to cast or re-deserialize the response themselves. I want it to accept the booking request model and return a typed list of booking details, like the other API clients.

The interface method GetCrewFlightBookingDetailsAsync is declared as taking an `object` request and returning `Task<object>`. The implementation forwards to `PostAsJSon<object, object>` against api/v1/CrewFly2cAPI/GetCrewFlightBookingDetailsAsync. Because of that, the deserialized result arrives as an untyped object, and any caller must know the shape out of band. The same untyped pattern sits across several sibling service interfaces, which are being tightened in the same pass.

I'll change the signature to take CrewFlightBookingRequest and return `List<CrewFlightBookingDetails>`. That needs usings for System.Collections.Generic and the CrewFly2c model namespace. The implementation's generic arguments to PostAsJSon have to match, or it won't compile. I'd rather not add a separate typed overload that leaves the `object` one in place, because that keeps the loose path alive. Existing callers passing anonymous objects or casting the result will break at compile time and need a look. A test should check that a sample JSON array deserializes into CrewFlightBookingDetails items. It should also check that the request serializes with the expected field names.